An element's layer is handled wrongly once it has been "without action" more than once. After the first SinAccion round trip, leaving SinAccion keeps forcing the first layer ever saved, even if the layer has changed since. Each SinAccion round trip should save and restore the layer current at that moment.

In asignar_accion, entering SinAccion with cambiar_layer true stores the current layer in layer_anterior, moves the object to "RealTimeLight" and sets layer_cambiada. The existing comment says the layer is saved only once. Any other action restores layer_anterior when layer_cambiada is set, but nothing ever clears that flag. So later SinAccion entries keep the first saved layer. Also, every non-SinAccion call, including ones made every frame from Update as in CortadorDeElectricidad, writes the old layer back again and overrides any change made in between.

The fix is to clear layer_cambiada right after restoring. A round trip then ends in a clean state, and the next SinAccion saves a fresh layer. I prefer this to saving on every SinAccion call. Repeated SinAccion calls would otherwise record "RealTimeLight" itself as the previous layer. The flag already guards against that, so it only needs resetting. The summary comment and the stale inline note also need updating.

A test should run SinAccion, then another action, then change the layer, then SinAccion and another action again, and expect the new layer back. A second non-SinAccion call should leave the layer alone.